The frequency-type enum has collected several names for the same values (Empty, NA, OneTime, AssignOnce, OncePerRequest, One_time, NONE and more), and each module uses its own. The assignment-frequency checks, info-card rules and sample, plate, worksheet and request screens are hard to read and compare, and it is easy to pick the wrong member. Every check should use one consistent set of names, and no assignment or filtering result should change.

GetAssignmentResult first throws the "FrequencyTypeNotSet" business exception when FREQ_TP is Empty. The comment says this runs before the filter flag, so it fires even when filtering is off. When filtering is on, ALWAYS returns True, and OneTime and NONE return False. ASSIGNMENT_FREQUENCY_WITH_CONTEXT goes to GetCustomAssignmentFrequencyResult. User_Specified_Unit or CyclicCalendar go to EvaluateAssignmentFrequencyInternal, and anything else returns False. The internal evaluator names the same concepts differently: NA is treated as AssignOnce, and it branches on TimeBasedAssign and ResultsBasedAssign. So User_Specified_Unit probably means time-based and CyclicCalendar count-based. Seven names for one thing is the real problem.

I want each check to use one canonical name. Empty becomes Undefined, OneTime becomes Once, NONE becomes Manual, the context variant becomes Custom, and the two evaluated kinds become TimeBased and CountBased. ALWAYS can stay as written, because VB is case-insensitive and it resolves to Always. This is only a rename. Before I drop an alias I have to confirm that it really held the same underlying value as its canonical name. If any pair differed, stored FREQ_TP data would start taking a different branch. The Undefined check must stay ahead of the filter flag.

The same rename has to reach the internal evaluator and the info-profile checks for request, plate, worksheet and sample. Only then can the old aliases be taken out of the enum. Tests should pin down four things. Each type gives the same GetAssignmentResult as before, with filtering both on and off. Undefined still throws when filtering is off. Custom still uses the context resolver. TimeBased and CountBased still reach EvaluateAssignmentFrequencyInternal.